Several spots in this code use named constants whose names have nothing to do with how they are used: a reply buffer is sized by I_FunVoice, the megabyte threshold in GetByteType is CUSTFILESIZE, and PIN2 scratch arrays elsewhere use MAX_TASK_NAME_LEN. There are also casts that do nothing and one-use temporary arrays. This makes the wire-protocol code hard to read and review. I want these spots to say what they mean, and I want the same bytes to go to the terminal and the same strings to come back as today.

Today the reply buffer for the two-counter read is allocated as new byte[I_FunVoice], and the same constant is passed to SendCmd as the receive length. A nearby comment says the buffer must hold at least 8 bytes. A reader has to look up a voice-related constant to see how big the buffer is. GetByteType has the same problem with CUSTFILESIZE. The comment and the branch structure make clear that this value is the megabyte boundary, 1048576, but the name hides that. In a sibling file, the command-121 buffer also uses I_FunVoice while the SendCmd call next to it already passes a literal 16. That strongly suggests I_FunVoice is 16. Before I swap it in, I need to confirm the actual values of I_FunVoice, CUSTFILESIZE and MAX_TASK_NAME_LEN, because the whole point is that nothing observable changes.

I could define new, well-named constants instead. These sizes are protocol facts used in only a few places, though, and other calls in the codebase already pass literals like 16 and 2 directly to SendCmd. Using the literal keeps each call self-describing and matches that style. I am not deleting the old constants, since other code probably depends on them under their real meanings.

The rest is mechanical. In the file-send routine I will drop byNumber and pass BitConverter.GetBytes(1700) straight into Array.Copy, and I will do the same for buffer1 in the MCU command path. I will drop the (byte) cast on the 3 passed to MCUCommand. A constant 3 converts to byte implicitly, but I should check that no overload of MCUCommand would start winning with an int argument. I will drop the (int) casts in the month extraction and the (int) casts in the Privillege comparisons. The month cast wraps only the shift result. If begintime and endtime are int, it is redundant. If either is unsigned, removing it would stop the line from compiling rather than change the result. So I need to check their declared types. For Privillege, a shift by 1 already promotes a byte or short to int, so comparing to 7, 3, 1 and 0 is unchanged.

GetByteType deserves care. The kB branch ends at bytes < 1048576 and the MB branch starts at bytes >= 1048576, so the boundary has to stay exactly there. The first branch tests for at least 2^40, which an int can never reach, so that branch stays dead. It also divides by the same 1048576. Making its odd arithmetic visible is a side benefit, but fixing it is a separate question, outside a behaviour-preserving cleanup. I will update the summary comment so it names 1048576 instead of CUSTFILESIZE.

The other files need matching edits: the I_FunVoice buffer for command 121, the MAX_TASK_NAME_LEN arrays used for PIN2 (which become 30, again only if that is the constant's value), the redundant ushort casts on command numbers, and vague names like num, num1, num2 and day renamed to id, result, received, command and bytes. Those renames are local and change nothing on the wire.

Tests should pin down the invariants. GetByteType(1536) must still give "1.512kB", GetByteType(1048576) must give "1.0MB", and 1048575 must stay in the kB branch. Decoding begin and end times with the top byte set must produce the same month, and month 0 must still fail. Each Privillege value with bit 0 clear and set must map to the same Privilege and Enabled pair. A fake interface should record that the counter read still passes a 16-byte buffer and receive length 16. It should also record that the 1700 header and the short command bytes land at the same offsets.